List item views that derive from the generic UI item base read their bound record through an inherited field named `adz`. The name says nothing about what the field holds, so the shop, mail, coupon and buy-filter item code is hard to read and review. The wanted outcome is that every item reads its bound record through a field called `_data`, used the same way in all of them, with no change to what any item displays or does. Anyone writing a new item subclass should use `_data` to reach its record.

In the shop listing item, each check and display step reads the bound `ShopConfig.shop` record through the inherited field `adz`. The title image path takes `adz.sale_pic`. `JudeShopState` looks at `adz.put_time`, `adz.out_time`, `adz.sale_start_time` and `adz.sale_end_time` to pick a `ShopState`. The state display shows or hides `GroundingTrans` based on `adz.sale_pic`. In the discount branch, the struck-through price comes from `adz.gold_price`, `adz.diamond_price` or `adz.coupon_price`, and the diamond text comes from `adz.sale_diamond_price`. The logic is fine. The trouble is the name: `adz` is unclear and gives a reader no hint that it is the record passed to `SetData`.

I want one clear name for this field everywhere, so I am renaming it to `_data` at its source, which is probably the field declared in `UIItemBase<T>`. Another option would be to give each subclass its own well-named property that wraps `adz`. I am not doing that, because then every class would carry two names for the same thing and the unclear one would still exist in the base. A straight rename keeps one field and one meaning. The leading underscore fits a protected backing field that subclasses read directly.

Nothing about behaviour should change. Every comparison stays as written: the `!= string.Empty` tests on the time strings, the `> 0` price checks on gold then diamond with coupon as the fallback, and the `<= 0` test that shows "0" for the sale diamond price. Each branch reads the same record members as before, only through the new name. The `Beoverdue` and `GetTimeStamp` calls work on locals such as `outTime`, `SaleStartTime` and `SaleEndTime`. They do not touch the field directly, so they stay as they are. Where those locals get their values still needs a look, in case they are filled from `adz` somewhere else in the class.

Because this is an inherited field, the rename has to reach every subclass in the same change, or the build breaks. `BuyFilterItem` reads `GetBuyType`, `Name`, `Sprite`, `Config`, `Type` and `ID`. `CouponItem` reads `id`, `symbol`, `give_coupon`, `pic` and `topup_type`, and a comment in it spells out the precedence of the bit test with the old name, so that comment gets updated too. `MailItem` reads `Title`, `Reward`, `Status`, `Date` and `MailId`. `ShopGroundingItem` is declared as a partial class. I need to check every part of it, not only the ones I edit here. I also need to search the whole project for any remaining uses of `adz`, including other item types and any prefab or serialized references. A plain protected field probably has none of those, but I should confirm.

One risk is that a local variable or parameter named `_data` already exists in some subclass and would hide the inherited field. I will check for that in each file I touch. If a clash turns up, I will rename the local rather than the field.

To test, the project must compile with no remaining reference to `adz`. Beyond that, the shop item should choose the same `ShopState` and show the same title sprite, grounding marker, days-left text and discount prices as before for a few records: no times set, only `out_time` set, both sale times set, and a price only in coupons. Mail, coupon and buy-filter items should look the same as they did, and clicking a coupon should still send the same `id` to the purchase call.